Saved visits cannot be read back. Loading a player's visits for a game fails with a deserialization error, and the stored visit JSON probably does not even keep the throws. Each visit should save its darts and load back as readable throw texts, such as "T20", or "S5#" for a dart that did not count. The format should match how the game's other throw records are stored, so older and newer rows both load.

Today the visit writer takes up to three (string, bool) tuples and passes them straight to JsonSerializer.Serialize. System.Text.Json skips fields by default, so the tuple's Item1 and Item2 are probably dropped, and each visit becomes an array of empty objects. The reader deserializes each row as List<string>, and its own comment says an array of objects makes that throw. So this path cannot write and then read a visit. Other rows, apparently the ones SaveThrowsToDb writes, hold throw records, which are objects and not strings, so the reader would fail on those rows too.

I am using the existing ThrowRecord shape on both sides instead of switching the reader to tuples. That way every row, whichever routine wrote it, is read the same way, and the reader returns each record's DisplayTh, which appends "#" for a dart that did not count. The null case has to stay as it is: a row that deserializes to null must still become an empty list, so the result keeps one entry per stored row. A test should save mixed counted and uncounted throws, one full visit plus a single leftover dart, and check that LoadVisits returns "T20 S5# D10" and "S1". It should also check that existing rows written by the other saver still load.